The pre-condition check messages, such as the one reporting that "Devore 1 systemig" is not supported on the front needle bed by this system, are currently created with the generic error-block-top message kind. In the message list they therefore look like ordinary top-level block errors and cannot be told apart from them. These messages all come from the pre-condition check and should carry their own PRE category, so that they can be grouped, filtered and shown as pre-condition findings. This should hold for every constructor overload of every PRE_ message.

Every constructor of PRE_Devore1SysNotSupportedBySystemFrontMessage calls the EvidenceMessage base with EvidenceMessageKind.ErrorBlockTop, CheckPreConditionsMessageKind.PRE_Devore1SysNotSupportedBySystemFront and false. There are three overloads. The first takes a single selection query and an optional position. The second takes a query list and one position. The third takes a query list and an optional set of pin tuples. The same ErrorBlockTop kind is also used by the sibling PRE_ messages: the warp Yc-on-rail check, the warp-action-without-Yc check, the automatic-Yc check, the invalid needle range check, and Devore1SysOnlyStitch. So the problem is not in this one class. The pre-condition findings were simply given a kind that belongs to a different category.

The fix I plan is to pass EvidenceMessageKind.PRE to the base in all three overloads, and to do the same in each sibling PRE_ message class. The second kind argument and the trailing boolean stay exactly as they are, and so do the pin and selection-query bookkeeping and the development text. I could instead map the kind from CheckPreConditionsMessageKind inside the base class. That would be less explicit, and it would depart from how every message here already names its kind in the constructor, so I keep the per-class argument. I still need to confirm that the PRE member exists on EvidenceMessageKind. I also need to check whether any code switches on ErrorBlockTop, such as UI grouping, severity mapping or serialization, and would now miss these messages. If so, those places need to handle PRE.

The trailing flag is false here and true for the warp messages. I leave it unchanged because it is unrelated to the kind. A test should build each overload of each PRE_ message and assert that the kind is PRE. It should also assert that the pre-condition kind, the pins and the selection queries are unchanged. For the first overload, it should check that a null position still records the query but no pin.